The engine price in the shop is multiplied by ten on every engine purchase: 20, 200, 2000 and so on. After enough purchases it goes past what an int can hold, so the price wraps to a wrong value and the saved price is corrupted. A player who buys engines on all lines should see a correct price, for example 20.0B after nine purchases. That price must survive saving, loading and prestige.

Right now engineBuy.priceNumb is a static int starting at 20. Each buy multiplies it by ten and saves it with PlayerPrefs.SetInt("enginePrice"). Start reads it back with GetInt once saveOneEngine is above 1. From the ninth purchase the value no longer fits in an int. I could cap the price, or store it as a string like Money and use StringMath. But priceNumb is only ever multiplied by ten and turned into a string. A long covers the range a player can reach, and gameController already has SetLong/GetLong, which store the number as a string. I make priceNumb a long and save it through SetLong. I also need GetLong to be public.

Existing saves only have the int key. So when loading I pass PlayerPrefs.GetInt("enginePrice") as the default to GetLong, and old data still loads. The other places that read or write this key have to move as well: countController keeps its own priceNumb, and Restart.SaveNew writes the price during prestige. Probably they become long and use GetLong/SetLong too. A test should fund enough stages, buy engines on eight lines, and check that the price label reads 20.0B.